When the app launches, the engine sends an unpause before Start runs, and AppModel treats it like a return from the background. The offline payout and the clock-cheat check then run twice at launch: once for that unpause and once in Start. Launch should count only once. A real pause followed by a resume should still reload and pay out again.

Right now OnApplicationPause calls GameExit whenever pauseStatus is true and GameStart for any false value. Start also calls into the launch path, so the unpause that arrives at launch runs GameStart a second time. That means a second offline payout, or a second cheat evaluation when the saved exit time is in the future. The cleanest fix is to let the unpause reload only when it follows a pause this instance actually saw. I'll keep a wasApplicationPaused field, set it next to GameExit, and check and clear it before GameStart. I'm not trying to work out whether Start has already run, because the launch unpause arrives before Start, so any check based on Start's state would be fragile. OnApplicationQuit still calls GameExit unchanged.

The SavingTests have to model the real order of events. After launch they should send "resume" before waiting and still expect 7200 coins, with no coins-earned dialog at first. For the cheat case they should expect 500 coins and no cheat dialog. Before each later ExitedHoursAgo they should send "pause", so that the next "resume" counts as a real return and yields 7200 + 13950 coins, or 0 coins in the cheat case. That pins down two things: the launch unpause does nothing, and a pause followed by a resume still pays out.